The pause-recording activity subscribes to the phone's RecordingStateChangedEvent and unsubscribes in a finally block. Completing the activity disposes it, possibly before that finally runs. The unsubscribe must still reach the same phone, so the handler is never left attached.

Today the Task.Run body subscribes through _services.AvPhone and unsubscribes in the finally through _services.AvPhone again. The pause is registered as PauseRecordingStateChangedEventKey and signalled when the state changes. The completion can dispose the activity while this task is still running. If disposal clears or releases _services, the finally either throws or misses the phone, and the handler stays attached to a long-lived event. Stale activities then keep reacting to later recording state changes. The fix is to read the phone once into a local before subscribing, and to use that same local for both the subscription and the unsubscription. Null-guarding _services in the finally would not work, because it would quietly leave the handler attached.

The continue and stop activities follow the same pattern and get the same local, and the comment is kept identical across all three. A test should run start, pause, continue and stop in sequence, checking each reported state. That exercises the completion-then-dispose path without throwing.